After booting the game and pressing a key on the title, a new story starts, but the village's own widgets never work: the villagers' counts, the next day button and the date are missing or never refresh, and there is nothing to stop the pointer from reaching the game when a menu layer is open. The title should show none of these widgets. Once a story starts, the counts, the next day button and the current day within its season should appear and stay current every frame. That makes a started game playable and lets a scripted run see the next day button.

Right now Game's setup builds GuiMain with a bare Canvas and then creates the controllers, handlers and UI views. Several pieces the village screen depends on are never created or hooked up. There is no InputEnabler, no per-layer UI with something to catch the pointer, no date view, and nothing holds or feeds the actions panel under ActionsUi_Left. The camera zoomer is also never initialised. So a story can start, but its HUD is either absent or frozen at whatever the prefab shows. The title screen has no rule about hiding that HUD either.

The input layers come first. InputEnabler finds its UI layers in its own Awake, so those layers must already be under GuiMain when it is created. I'll loop over InputEnabler.InputLayer up to COUNT right after the Canvas exists. Each pass makes a child named after its layer, adds a UILayer, and gives it an Image as the InputStopper. Only index 0, the game's own layer, starts enabled. Then InputEnabler is created first among the handlers, ahead of anything that might query it. Creating the layers lazily from InputEnabler would be the other option, but that hides an ordering dependency in two places.

For the HUD, I'll keep an ActionsHandler on Game and initialise it with ActionsUi_Left and the ActionsNextTurnAnimation found among its children, including inactive ones. A TooltipDate becomes dateUI, created with the other UI views. SetHudShown(false) runs in ShowTitle and SetHudShown(true) runs just before gameStarted is set. That way the counts, the button and the date exist only while a story is played. I'll refresh them in a LateUpdate rather than from each controller that changes state. It costs a refresh of the counts and one text update per frame but cannot miss a change. The guard is gameStarted together with not IsGeneratingGame and not IsCurrentlyLoading, so half-built state is never read. The date text is the localized "ui_day" line, built from CurrentDay and the tooltip's own text within the season.

Some smaller fixes go along with this. SideMistsController probably belongs under WorldTransform, since it is a world piece and not a handler. The licence check component gets created on the UI canvas alongside the others. cameraZoomer.Initialise() is called once cameras and UI exist. The try/catch around highScoreHandler.Initialise goes away, because a failure there was logged and then skipped. A scripted run could then look healthy while the highscores were never set up. An exception during boot should stop it visibly.

There are some edge cases. ShowTitle must not run before dateUI and ActionsUi_Left exist, and it probably runs after setup, but I should confirm that call order. LateUpdate can fire on frames between the start of a story and its first real day, which the guard has to cover. GetOrAddComponent for TextUI on dateUI gives headless runs a readable text without changing the prefab path. The prediction list gets the same kind of text so the scripted "show" can read it.

The test should boot a session in its own data folder and check that "show" lists the TitleScreen. Then it presses Space, runs 200 frames, and checks four things: CurrentDay is 1, gamePhase is PLAY_TIME, there are four pips, and an elder exists. The last "show" must list NextDayButton, which only appears once the HUD is shown and the input layers let the game receive that key. A further check worth adding is that the button is absent on the title.